Calling the receipt/voucher location function through its wrapper passes ReceiptNumber, ReceiptLineNumber and VoucherNumber but skips any before or after handlers attached to that function. Handlers should fire on these calls, as they do across the other wrappers, so customisations take effect.

Right now the wrapper fills the argument array with the location result and the three inputs, then calls WrappedScript.Invoke with InvokeOptions.OriginalOnly. Judging by comments on sibling wrappers, that option runs only the dictionary function, so handlers attached through the wrapper's events are never triggered for this call. The same pattern shows up across the project with OriginalOnly, ThrowOnError, FormLevel and Immediate. The wanted behaviour is a plain invoke, so I am switching this call to InvokeOptions.None to match the rest of the set. I am not adding special handling for this one function, because the goal is for all wrappers to behave the same way.

The copy-back after the invoke stays as it is. VoucherNumber is still read back before the location result, and each copy is skipped when its field is anchored. A test should attach a handler to this function, call the wrapper, and confirm the handler runs. It should also confirm that unanchored VoucherNumber and result fields still receive the returned values, while anchored ones keep their own. Whether None still raises script errors the way ThrowOnError did is worth checking.